When a shop item GUI element is copied, the copy ends up with a slot icon-and-label row that is not the one in its own child hierarchy. Updates to the copy's slot panel then miss what is displayed. The copy should drive its own visible row, just as a freshly built element does.

In the copy constructor, m_firingArcImage is looked up among the copy's own children with Find, but m_slotPanel is built with new GuiShopIconAndLabelPanel(copy.m_slotPanel). That creates a fresh panel cloned from the source's row. The copy's children are presumably already cloned from the source's children, so there is probably already an "iconAndLabel" row in the copy's tree. The new panel is likely detached from it, or an extra duplicate, so setting the slot icon or label on the copy would not reach the row that is drawn. The comment states this divergence from the main constructor outright.

The fix is to follow the main constructor and the firing-arc image: resolve the panel with Find<GuiShopIconAndLabelPanel>("iconAndLabel"), and correct the comment to say so. I still need to confirm that the main constructor uses that exact name and that child cloning runs before this point, or Find returns null. A test should copy an element, change the copy's slot panel, and check that the change lands on the child the copy renders and leaves the source untouched.